The UI tests repeat the same few lines every time they drive a file dialog. To save, a test builds a temp path, deletes any old file there and queues it as the dialog's answer. To load, it writes a temp file, queues it and clicks a label. The disk tests and the file tests each carry their own copies, and the file tests even keep a private helper for the load case. I want each of these to be a single call that both test classes share. That makes the tests shorter, keeps them consistent, and leaves one place to fix if dialog answering changes.

Today, every time a test in the disk tests needs a path to save to, it writes the same three steps inline. It calls Ui.TempFile(name), calls File.Delete on the result, and then Ui.Answer with it before clicking the label or button that opens the dialog. That happens in SaveDisk, three times in the save-listing test, in both new-disk tests (P-code and TI) and in the guarded-save test. OpenDisk does the loading version: it writes the image bytes to a temp file, answers with the path, then calls Ui.ClickLabel(0). The file tests repeat the save steps again and define their own Import(n, name, content) for loading. Nothing is broken. The need is plain duplication spread across two test classes.

The fix belongs in the Ui module, next to Answer and TempFile, because both classes already go through it. I'll add two helpers. One writes the bytes to a temp file, answers the dialog with it and clicks label n. The file tests' Import already does this, so I'm moving it up and dropping the private copy. The other deletes any stale temp file of the given name, answers with that path and returns it, so the caller can trigger the dialog itself and read the result afterwards.

I'm not going to fold the click into the save helper the way the load helper does. The save paths are triggered in too many ways. The disk tests use ClickLabel(1), ClickLabel(6), f.Button2.PerformClick() and f.Button5.PerformClick(), and the file tests use Ui.FileMenu. A combined helper would need a delegate or several overloads, and that reads worse than two lines. The load side always goes through a label in these tests, so it can own the click. OpenDisk then becomes a one-line wrapper that passes label 0. I'll keep it, because its name tells the reader what label 0 means.

The order inside the save helper matters. The delete has to happen before Answer queues the path, and the path has to come back to the caller. SaveDisk relies on a missing file meaning the dialog or save did not happen: it returns Nothing when File.Exists fails. If a previous run's file were left in place, that check would pass falsely. So the helper must always delete first, exactly as the inline code does now. The load helper must write the file before queuing the answer and before clicking. The answerer picks up the path during the modal loop the click starts, so the content has to be on disk by then.

Call sites change mechanically. In the save-listing test the reassignments to out become out = Ui.AnswerNew(...). In the file tests, Import(7, ...) and Import(8, ...) become calls to the shared helper with the same arguments. After these replacements the disk tests should make no direct use of TempFile or Delete. Whether they still need the System.IO import for File.Exists and File.ReadAllBytes is worth a quick look, though they probably do.

This is a pure refactor, so there is no new test to write. The proof is that the existing tests still pass unchanged, in particular:
- the listing text assertions
- the 184320- and 92160-byte new-disk images
- the word at offset 1044 in the guarded save
- the "file too big" and bad-code-file messages on the import side

If any of these shift, a helper got the ordering of its steps wrong.